CaaManager only accepts ProtoMan stream factories, but the Bluetooth and FTDI USB factories we want for finding iVA/iWA analysers are Protoman factories. The Windows app cannot register them today. Any Protoman factory should be accepted by CaaManager.AddStreamFactory as it is. Its discoveries, undiscoveries, RSSI changes and discovery-complete notices should reach CaaManager's subscribers. CaaManager should be able to remove discovered devices and create streams through it, and the streams it creates should be the factory's own stream type. This lets the app find analysers over Bluetooth and USB without duplicating factory code.

The Protoman StreamFactory base currently implements only its own IStreamFactory. Subclasses raise events through the protected FireDiscoveryComplete, FireDeviceDiscovered, FireDeviceUndiscovered and FireRssiChanged methods. Each invokes the matching Protoman event, and all but FireRssiChanged log first. The ProtoMan IStreamFactory that CaaManager keeps has members with the same names. Its events use ProtoMan delegate types and ProtoMan DeviceType and ConnectionType enums. Its RemoveDiscoveredDevice and Create take a ConnectionParameters rather than a connection string. So a Protoman factory cannot be registered with CaaManager, even though it does the same job.

I want the base class to implement both interfaces, so every subclass qualifies without change. Two public events named DiscoveryComplete with different delegate types cannot coexist. The ProtoMan side therefore has to be explicit interface implementations backed by private delegate fields, one per event. Each Fire method invokes the ProtoMan delegate right after the existing one, so both audiences hear the same notifications. A separate adapter class wrapping a factory would also work. However, each registration site, including the Windows startup code adding the Bluetooth and FTDI factories, would then need wrapping. Building it into the base class keeps registration a plain AddStreamFactory call.

The enums are parallel but separate types, so I convert by name with Enum.Parse. That throws if a Protoman value has no ProtoMan counterpart. The ProtoMan enums probably need the missing names: AisgModem for DeviceType and Unknown for ConnectionType. I should check the two lists match member for member, since any gap turns a discovery into an exception in the middle of a Fire call.

For RemoveDiscoveredDevice and Create, the simplest bridge is to turn the ConnectionParameters back into its "key=value;key=value" string and call the existing string overloads. ConnectionParameters has no such ToString yet, so I need to add one that joins its dictionary. Key order follows the dictionary's enumeration. That should not matter if the stream constructors parse the string back by key, which is worth checking. Values containing ';' or '=' would not survive the round trip, and I need to check whether existing connection strings ever carry them. Create must return a ProtoMan Stream, so the Protoman Stream base needs to derive from the ProtoMan Stream. Then whatever the Protoman Create returns converts implicitly, and CaaManager gets the actual stream object, not a copy.

Other pieces follow. The BluetoothStreamFactory always reports ATAK, but CaaManager's registry takes only iVA and iWA. It needs a device-type constructor argument that defaults to ATAK so existing callers behave the same. The Windows app then registers a Bluetooth factory and an FTDI USB factory for iVA.

A test should register a Protoman SimulatedStreamFactory with CaaManager and start discovery by its name. It should assert that an accepted simulated analyser's identifier reaches CaaManager's unknown-device event, which proves the event and enum bridging. Then it should create through CaaManager.StreamFactories with a ConnectionParameters naming the stream and host. It should assert the result is a Protoman SimulatedStream, which pins down both the parameter round trip and that the factory's own stream comes back.